When a station already has some plates assigned to its pad positions, the remaining offered positions start again from the station's first position. That reuses positions that are already occupied. Offered positions should continue after the ones already taken, so that no two plates end up on the same pad.

The present code works out `alreadyCount` from `ppAssignments` for the station. It sets `remaining` to `effectiveCap` minus that count, with a floor of zero. It then returns `s.PpPositions.Take(remaining)`. So the number of offered positions is right, but they always start at index zero. If two positions are already assigned, the next offer is again positions 0 and 1 and so on. This probably collides with the positions handed out earlier, assuming earlier assignments were filled in order from the front of `PpPositions`. I should confirm that assumption where `ppAssignments` is filled.

The smallest fix is to skip `alreadyCount` entries before taking `remaining`. Matching on the actual assigned position IDs would be more robust, but `existing` is only used for its count here, and ordered filling makes the offset equivalent. Edge cases are handled: if `alreadyCount` is at or beyond the number of positions, Skip yields nothing, and `remaining` of zero yields nothing. The code for stations without `PpPositions` is not affected. A test should pre-assign some positions to a station and check that the next offered `PosId`s are the following positions, with no duplicates.